When the friend lesson is the last guide stage, closing the friends panel should end the guide cleanly. Right now the guide ends, but the panel's close handling then fails. The panel is left behind and is not torn down, so the next open can break.

In the friend panel's disable handler, I check Game.guide for null once. Inside that block I fire GE_PANEL_CLOSE for "friend" first, and only then unregister GOI_HOME_FRIEND_LIST and GOI_HOME_FRIEND_SEARCH. If this close event finishes the final stage, the guide probably shuts down and Game.guide becomes null. The two unregister calls then run on a null reference and throw. The rest of the handler is skipped, including clearing _instance and the destroyOnDisable teardown. I could re-check Game.guide after the event, but the simpler fix is to unregister the notice objects first, while the guide surely exists, and send the close event last. That way nothing after it touches the guide.

The message box open path has the same kind of problem. It calls Game.guide.OnGuideEvent without a null check, so it needs a guard too. That matters because a message box may open after the guide has ended. For the test, I want to start at stage 9 with the earlier lessons done, go through the talks, open the friends panel, and then deactivate it. After one step of the engine loop, Game.guide should be null and the panel should be destroyed. To do this, the social tests' OpenFriends helper has to become internal.